In the NFPA 13D 2025 lookup, a distance B of exactly zero is treated as "pendent head required" instead of getting the first-row A value. This happens in both metric and imperial units. A head at B = 0 should fall in the first range, so users get a wrong rule for a common, valid input.

Today the first range check is strict on its lower end. The metric branch uses b > 0 && b <= 25 and the imperial branch uses b > 0 && b <= 1. A value of exactly 0 therefore matches no range. It falls through to the final else, which sets A to the huge sentinel value and RuleType to PendentRequired. The comment there even names "B ≤ 0" as pendent territory. Zero is a legitimate distance and belongs to the first row of the table, so I relax both lower bounds to b >= 0. I also update the comment to say the else now covers only B < 0 and values above the top of the table.

This leaves negative B still routed to PendentRequired. Tests should pin B = 0 to A = 450 in metric and A = 1.5 in imperial, with no pendent rule. They should also keep a small negative B returning PendentRequired and keep the upper boundaries unchanged. The other 2025 or other-edition tables probably have the same strict bound and need a look.